When a UI test that drives the main window hangs, it fails after the wait with only the word "timeout". That gives no hint which window is stuck, such as a modal dialog nobody answered or a file dialog that reopened unexpectedly. Hangs like this are likely with the new About-window and file-dialog tests. The timeout failure should say which forms are still open, and whether each is visible or hidden, so a stuck test can be diagnosed from its output alone.

The Run helper builds the main form on a background STA thread, shows it and runs the test body. A finally block disposes every open form. The test thread waits up to 120000 ms on Join and then asserts with the bare message "timeout". When a modal window blocks the body, for example an Answer callback that never fires or a FileDialog the timer fails to fill, I learn nothing beyond the timeout itself.

I will build the timeout message from Application.OpenForms at the moment Join gives up. Each form is listed by its type name, and forms that are not Visible get a "(hidden)" mark. That mark tells an unanswered dialog apart from a lingering hidden form, such as the start window the Load step is supposed to close. The string is built on every run, even when Join succeeds, because the argument is evaluated before Assert.True is called. Reading OpenForms from the test thread while the UI thread is still alive is a cross-thread read and could race. For a one-off diagnostic on failure I think that is acceptable, though the enumeration could probably throw in a rare case.

I will also move the thread setup (creation, IsBackground, STA) out of the InFolder lambda, so that only Start and Join run inside the folder switch. This does not change behaviour. While here I will reword the comment on Lit to say plainly that it counts pixels that are opaque and not black. No test needs to pin the message text. It only matters when something hangs, and the existing tests still exercise the normal path.